The managed wrappers for StdFail_NotDone, StdFail_InfiniteSolutions and StdFail_Undefined, and for several other OCCT classes, cannot be built from a native pointer we already hold. Callers who get such a pointer from native code have no way to wrap it in its typed managed class. Each of these wrappers should accept a native pointer to its own type and take ownership of it, as the base wrappers already do.

Right now the three StdFail classes derive from Standard_Failure and expose a typed NativeInstance property, but they declare no constructor that accepts their own native pointer. The base class Standard_Failure probably has a pointer-taking constructor, because the derived ones I plan to write will chain to it with a cast to global::Standard_Failure*. Without a matching constructor in the derived class, interop code has no clean way to produce a StdFail_NotDone from a global::StdFail_NotDone*.

I'll add a public unsafe constructor to each class. It takes the exact native type and passes the pointer to the base, cast to the parent's native type, so the base keeps whatever ownership and lifetime logic it already has. I don't want a generic factory or reflection here. A strongly typed constructor per class fits the existing NativeInstance pattern. The same gap exists in Standard_NumericError/DivideByZero, ProgramError/OutOfMemory/NotImplemented, the AIS, Geom and adaptor wrappers, so they need the same treatment. Each one casts to its immediate parent's native type. I still need to check that every parent really has a matching pointer constructor. A test should wrap a native pointer, then confirm that NativeInstance returns that same pointer and that disposal frees it exactly once.